For Word documents prepared before server version 4.2.0, building the editing HTML from the stored viewing HTML loses the encoding of text inside a span. Text such as "a &lt; b" inside a bold run comes out as a raw "a < b". The editor then reads it as markup and the paragraph text is corrupted. The editing HTML should keep such text encoded, exactly as it was in the viewing HTML, and a test should guard this.

In the pre-4.2 path of ToHtml, the span handling appends reader.ReadInnerXml(), or ReadOuterXml() in the nested case, after passing it through HttpUtility.HtmlDecode. It then appends reader.Value raw. ReadInnerXml already returns well-formed markup whose text nodes are escaped, so decoding it turns &lt; into a literal "<" next to real tags like <b>. The taraBullet branches have the same problem: they hand reader.ReadString(), which is already unescaped text, straight to FormatHTMLParagraphText. I considered decoding and then re-encoding the whole fragment, but that would also escape the real <b> tags. The consistent approach treats markup and text differently. The inner or outer XML goes in as it is, because it is already valid HTML. Plain text from reader.Value or ReadString goes through HttpUtility.HtmlEncode. The same reasoning covers "&" and other entities, not only "<". The bullet text passed to FormatHTMLParagraphText is now encoded before formatting, and that function probably needs a look to confirm it does not encode again.

The test should go through the real path. It saves a legacy .doc, stores an html version "1" containing a paraContentStart for paragraph 000001 and a span holding "<b>a &lt; b</b>", and then calls PrepareTinyMCEFormattedHTML_Pre_4_2 on the MSWord adapter's ToHtml with page 0. Reaching that method needs a cast to MSWordAdapter and the MSWord namespace import. The test then asserts that stored html "2" still contains "<b>a &lt; b</b>" exactly, so any decoding would fail it.